When temporary arrangement data is cleared before a rebuild, the delete call receives a value that does not come from the selector the user has chosen. The delete should be scoped by the current selection, so the right temporary rows are removed and stale data does not carry into the new arrangement.

In this block the code calls GC.Collect, resets a flag, reads _num9 from the SelectedValue of cd51c6d2ff463abdceffb7b830832f9cb, and formats _str3 from a date-like control's value. It then calls ITSDatabase.DeleteTempArrangementMaster with the company id, _str3, another field, _num1, _num9, and more. That _num1 argument is the problem. It was set earlier in the method, probably from different state, and not from what the user currently has selected in c402cdaf6234b3d143d24ace8db1d9bec. So the delete can target the wrong set of temporary rows. The fix is to read that combo's SelectedValue with AppShared.ConvertToInt32 right before the call, the same way _num9 is read, and pass it in place of _num1.

I want to leave _num1 alone rather than reassign it, because later code in the method may still rely on its original value. That needs a quick check. One edge case: ConvertToInt32 on a null or empty selection probably yields 0, which would scope the delete to id 0. A test should confirm that the delete uses whatever is selected in that combo at the time of the click.